The finished-goods receipt service with changes is hard to read and review. Variables are named for things they are not: "top" holds the total row count, "dt" holds a receipt line, and "o" holds a work order number. One lock object name is misspelled. There is a leftover call whose result is never used. The loops that clear a line's serials and scrap details count down and back up on every pass, so they need a long comment to explain them. I want the code to read plainly, with its behaviour unchanged, so future fixes are less risky.

This is a cleanup with no change in behaviour, so my main job is to keep every path doing exactly what it does now. The list method sends the count query and the page query in one batch. It reads the total from the first table into a variable called top, and maps the second table into ret. When IsExpandLevelFull is set, it replaces each entry whose reload returns data, in parallel under a lock. The object behind that lock is named lcoker. I will rename top to totalCount, because it is the total passed to TSelectData and not a page limit, and I will fix the spelling to locker. Neither rename touches the locking itself. FindIndex on IncKeyNo and the indexed assignment stay inside the same lock.

Inside the list branch there is also a bare Query.Copy() whose return value is discarded. The companion foreign-trade expense service has the same leftover: a copy that is taken, reset and never used. I plan to drop both. Before I do, I still need to confirm that Copy has no side effect on Query itself, such as mutating qpm. If it did, removing the call would change what TSelectData receives. I expect it simply builds a new object, but I will check.

The line-building code appears twice, once in the single-receipt read and once in the post path that reloads the produced receipt. In both places it uses dt for a FinishedGoodsReceiptWChangesLines. That name clashes with the DataTable dt used in the list method, and it misleads anyone scanning the file, so I will call it line in both copies. The dto value passed to IsEmrindenGetir is a work order identifier, so isEmriNo is clearer than o. The sibling services are getting the same kind of renames, such as tableName becoming columnName where it holds a column and idet becoming param, so the naming stays consistent across the project.

The update path has the one change that is more than a rename. To clear serials it uses a for loop whose counter starts at 0 and is decremented and then incremented on every pass. The counter therefore stays at 0, and the condition reduces to "KalemSeriCount(i) is greater than 0", with KalemSeriSil(i, 0) always removing the first entry. The scrap detail loop follows the same pattern with KalemFireDetayCount and KalemFireDetaySil. A while loop on the count being greater than 0 expresses exactly that and needs only a one-line comment. I prefer this to a backwards for loop deleting from the last index down. That form would also work, but it changes the order and index of the deletes, and I want the calls into the kernel objects to stay identical. Both forms query the count again on every pass, so a line that starts empty still skips the loop entirely.

Edge cases are few, since the logic is the same. A line with zero serials or zero scrap details does nothing before the re-add step. A line with several entries is emptied one front-removal at a time. The only behavioural risk sits in the Copy removal, which I will verify as described above. I will also search for any other uses of the renamed locals in the file, so that nothing is left pointing at an old name.

For tests I would pin a few behaviours. The list call should return the count from the first table as its total, including when no page table comes back. Full expansion should still replace each item by its IncKeyNo. An update of a receipt that already has serials and scrap details should leave exactly the request's lists, not the old entries plus the new ones. A line with no existing entries should update cleanly. Reading a receipt should still fill KalemSeri and ShrinkageDetailList on every line.